Test names built from a target's test folders come out wrong for tests in subfolders: the folder part keeps the file system's directory separator instead of the namespace separator that the rest of the runner uses in test names. Nested tests then don't group or filter like the others. Any test below the tests root should get a name whose parts are joined only by the namespace separator. The project manager must also keep reading and building suites from the shared project fixture type that the other runner components now expect, without breaking existing project files.

Right now the method that turns a test file's path into a test name cuts the root off the relative path, strips a duplicated file name from the end if there is one, and joins the folder and file name again with System.IO.Path.Combine. Then it only trims Test.NameSpaceSeperator from both ends. Path.Combine joins with the platform's directory separator, so any test that sits one or more folders below TestsRootPath keeps that separator inside its name. The trim only touches the ends, so inner separators stay as they are. Everything downstream that splits names on the namespace separator sees such a test as a single long segment.

The fix belongs right before the trim. I'll replace System.IO.Path.DirectorySeparatorChar with Test.NameSpaceSeperator across the whole combined path, then trim the namespace separator from the ends as before. Doing the replace first also matters for a leading separator left over from cutting off the root. After the replace it becomes a namespace separator, and the trim takes it off. If I trimmed first and replaced afterwards, that stray leading separator would survive into the name. I'd rather not hand-build the name by splitting into folder segments and joining them, because Path.Combine has already normalized the join. A single character replace keeps the method short and easy to compare with what it did before. Both Replace and Trim take the separator as a single character, which fits how it is already used here.

The second concern is the project type. The project fixture classes live in BelreNor.TestFixtures, and the interfaces around this class take BelreNor.TestFixtures.ProjectInfo. In this file, the plain name ProjectInfo probably resolves to a different type, or is ambiguous, from inside the Runner.Core.ProjectManagement namespace. Adding a using directive for BelreNor.TestFixtures wouldn't fix that. C# looks up types in the enclosing namespaces before it considers using directives, so a ProjectInfo reachable from Runner.Core would still win. Instead I'll spell out BelreNor.TestFixtures.ProjectInfo everywhere this file names the type: the return type and local in Read, the cast of the XmlSerializer result, CreateMasterSuite, CreateTestImages, and the three helpers for commons, natives and ghosts. The members used (Name, Targets, Variants, Platforms) all exist on the fixture class, so the bodies stay the same.

One thing needs checking. The XmlSerializer injected here has to be built for the BelreNor.TestFixtures type. Otherwise the cast in Read fails at run time even though it compiles. Callers that pass a ProjectInfo into CreateMasterSuite also need a look, to make sure they hand over the fixture type and not another one with the same name. The checks in Read and CreateMasterSuite for empty targets, variants and platforms, and the stream closing, stay as they are.

For edge cases on the name: a test directly in the root has no inner separator, so its name shouldn't change. When the file name repeats as a folder, the existing EndsWith strip still runs first, so that case should only change in its separator. A path with several folder levels should turn into several namespace segments with no empty ones in the middle.

Tests should pin down that a test two folders deep gets a name of folder, folder, file joined only by Test.NameSpaceSeperator, with no directory separator left. A root-level test's name should stay the same. No name should start or end with the namespace separator. For the type change, a test that reads a valid project through a mocked file and serializer should get back the fixture ProjectInfo, and CreateMasterSuite should accept it.